Several methods in this file store a value in a local variable and return or pass it on the very next line. Examples are the max/min player lookups and the marker visual state update. This adds noise without aiding clarity. Please simplify these spots while keeping behaviour identical.

The max-players and min-players lookups read the `maxPlayersForMission`-style field via reflection. Each casts the value to int into a local (`maxPlayers`, `minPlayers`) and returns that local straight away. In the marker update, `GetCurrentMarkerStateForNetwork()` is stored in `networkState` only to be handed to `visualEffects.SetMarkerState`. None of these locals is read twice, logged, or checked, so they only lengthen the code. I fold each into a direct return or a direct argument. This is the same tidy-up being applied in the nearby files.

Behaviour does not change. The `fieldInfo != null && FieldType == typeof(int)` guard still runs before the cast. The warning and the fallback return of 1 stay where they are. `GetCurrentMarkerStateForNetwork` is still called once, only in the branch of the logicalState check that covers Running and Starting. Evaluation order is the same, and there are no side effects between assignment and use. Existing tests on mission player limits and marker state, if there are any, should pass unchanged. They would be the thing to confirm after the edit.